Model classes in the NSX policy bindings break the Equals/GetHashCode contract for list-valued properties. Two objects that Equals treats as equal but that hold separate list instances usually get different hash codes. As a result they misbehave as dictionary keys or in hash sets. In this host switch model that affects TransportZoneIds, NsxConfiguredUplinks and Endpoints. Equal objects should always produce equal hash codes.

GetHashCode here starts at 41 and folds each non-null member in as hashCode * 59 plus the member's hash. For TransportZoneIds, NsxConfiguredUplinks and Endpoints it adds the list's own GetHashCode, which is the reference hash. Equals, according to comments elsewhere in the model, compares list contents. So two equal objects with distinct but identical lists hash differently, and hash-based collections can lose or duplicate them. I'll fold in each element in order instead, using the same multiply-by-59 step, so the result depends on the contents. A null element contributes 0. A null list is still skipped, which keeps the existing convention. HostSwitchId, HostSwitchType, Vtepless, HostSwitchName and AdditionalProperties stay as they are.

Two edge cases are worth noting. An empty list and a null list now produce the same hash, which is harmless because a hash collision is allowed. Element order matters, which fits a sequence comparison. The same pattern has to go into the other models with list members. One of them, for NotAllowedActions, drops the null-element guard, and that probably needs a look. A test should build two equal objects with separate list instances and assert that their hashes match.